Every place that touches the stream's communication object has to cast it to SerialPort before setting handshaking or reading the port name. The stream should expose that object as a serial port directly, so this code stays readable and a wrong object type shows up at compile time.

Today the import path casts m_stream.CommObject, and the local commObject, to SerialPort twice. Once when it switches the port to Handshake.XOnXOff and leaves m_stream.XonXoff false so the port alone handles flow control. Once in the cleanup that runs on success, error and abort, which puts Handshake back to None and checks for the "COMBT" port name. The cast is only there because the object is not typed as a serial port. If it ever held something else, the failure would come at runtime in the middle of an import or during cleanup.

I am dropping the casts and relying on CommObject being declared as SerialPort. That declaration, and how the local commObject gets its value, still need a look, or this will not compile. Other callers that cast it the same way should be cleaned up in the same pass. A leftover cast would be redundant but harmless. Nothing about behaviour should change. A test should confirm three things: the port ends up with XOnXOff during the import while the stream flag stays false, and after success, error or abort the handshake is None again and the COMBT-specific cleanup still runs.